The API client cannot reach the farm patrol-inspection (农事巡检) endpoints. The app can't list patrol tasks, change a task's status (not started, in progress, done), or record when a task actually started and finished. It also can't list, submit, edit or delete patrol feedback, or fetch grow cycles. Field staff need all of this to run inspections from the app. The client should cover these operations with the same result types and error handling (login timeout, invalid parameters, network failure) that the rest of the client already uses. Filter text passed as a query value must be escaped.

This partial class of the API client currently stops after a block of older hand-written methods. Each older method sets the bearer token, sends the request, checks the status code and builds a Result with "网络异常" in its catch path. There is nothing for the farm patrol endpoints under api/farm/v1. Another part of the same class is gaining shared helpers: RequestAsync, which maps 200, 401 and 400 to 0, -2 and 1 and everything else to -10, plus Esc, StatusMsg, JsonContent, GetArrayResultAsync and an entity-result helper. The other new regions in the class, such as linkage and groups, are written as one-liners on top of those helpers. That gives me the pattern to follow.

I'll add a 农事巡检 region with thin wrappers rather than copying the try/catch boilerplate nine more times. That way the error-code mapping and messages stay in one place. Reads go through GetArrayResultAsync with the matching deserializers: patrol tasks, patrol results and grow cycles. Creating feedback uses EntityResultAsync, because the server replies with the new record and the caller needs its id. The status, time, update and delete calls use SendResultAsync and only need a Result. I still need to check that SendResultAsync takes an optional content argument for the DELETE call, and that EntityResultAsync has the argument order I'm using.

The `where` filter is free text, for example "PatrolTask.Status != 2" or "1=1&&type=0". The second one contains '&'. Without escaping it would split the query string, which is why every filter goes through Esc. Esc also turns null into an empty string, so a null filter doesn't produce "where=null". Status and the real start and end times go as JSON bodies wrapped in IotInt32ValueInput and IotStringInput with a Value property. The time stays a string; I won't parse it here and will leave the format to the caller and server. I should check the server expects that JSON shape and not form fields. The linkage methods use multipart, so both styles exist in the class.

Other things need to change alongside this. The deserializer class needs DescriablizeArrayFarmPatrolTaskFromJson, DescriablizeArrayFarmPatrolResultFromJson, DescriablizeEntryFarmPatrolResultFromJson and DescriablizeArrayFarmGrowCycleFromJson. The models need IotPatrolTask, IotPatrolResult, IotPatrolResultInput, IotGrowCycle and the two value-input types, if they don't exist yet. Some names are already odd: GetFarmGroupCyclesAsync actually returns grow cycles, and DelPatrolResultByIdAsync drops the Farm prefix. Callers will use these names, so they should be settled before UI code depends on them.

For tests, a stub handler should confirm a few things. A where value containing '&' and spaces reaches the server as a single encoded parameter. A 401 comes back as status -2 with the login-timeout message, and a 400 as status 1 with "参数无效". An exception comes back as -10 "网络异常". The status PUT body should serialize to an object with Value set to the integer. The POST should hand back the deserialized new feedback entity. The DELETE should hit patrol-results/{id} with no body.